The tree-node binding methods on the editor's user controls take their TreeNode under the name `e`. That name usually means event arguments in WinForms handlers, so the code reads as if these were event callbacks. I want the parameter renamed to say what it holds, and behaviour must stay the same.

`UC_fontarea` takes a level-2 TreeNode called `e` and uses it four times. It walks `e.Parent.Parent.Name` to find the screen in `GobalData.ScreenBuffer` and `e.Parent.Name` to find the program. It then uses `e.Name` to pick the area, and passes the node on to `Bind`. `UC_program` and `UC_Screen` use the same `e` pattern. In a WinForms codebase where every click handler has `EventArgs e`, this makes the methods look like handlers. I'll rename the parameter to `treeNode` in all three. It is a plain rename: the lookups, the `First` calls that throw when nothing matches, and the "Area" check in `UC_program` all stay as they are.

I'll also rename the local `ScreenStatus` buffer in `btn_Read_Click` to `status`, because its capitalised name looks like a type or property. Callers pass the argument by position, so they probably need no change, but any named-argument call sites still need a look. No test is needed beyond checking that it builds and that selecting screen, program and area nodes binds as before.